The Mac cloning code is cluttered with redundant local aliases. One example is a copy of the open panel reference that is then used side by side with the original in the "Write Data File" handler. Others are a copied IP address string and an NSFileManager that is created and never used in Read_Setting_File. The duplication makes it unclear which variable is authoritative. It also invites drift. The wanted outcome is the same behaviour with one obvious name per value.

In the write-data-file handler, the code assigns openPanel to a local called dialog. It then sets DirectoryUrl and AllowedFileTypes through dialog and reads Filename through dialog, but calls RunModal on openPanel. Both names point to the same object, so nothing is wrong at runtime. A reader, though, has to stop and confirm that they really are one panel. In Read_Setting_File, ipaddress is copied into IPAddr only to be passed to Read_Load. An NSFileManager named Check is constructed and never referenced in the lines I'm touching. I still need a quick search of the rest of that method to make sure Check isn't used further down before I delete it. Assuming it isn't, removing it also drops a pointless allocation.

I'll use openPanel everywhere and drop dialog. I'll pass ipaddress straight to Read_Load. The same pattern exists elsewhere, and I'm cleaning it up there too. In the Windows-side reader, ipAdd is a needless copy. In the password upload loop, ret_run is assigned to iRet immediately, so the await result can go directly into iRet. None of these change control flow, the "None"/null check on Write_Data_File, or the zip filter. A test should confirm the panel still opens at Desktop when no file is set, filters to zip, and returns the chosen path. It should also confirm that Read_Setting_File gives the same result for a given address.